The spectrum analyzer setup in the MxgCalibration measurements sets its values from local constants whose names don't match what they configure. The span is held in something called a "high stop frequency", the reference level in a "low stop frequency", and the preamp state in a "signal track" flag. This misleads anyone reading or tuning the setup. The names should describe the settings they drive, and behaviour must not change.

The setup block declares local constants and then assigns them to properties on mSA. Three names don't fit their targets. stopFreqHigh, which is 10, goes to FrequencySpan_MHz, so it is a span, not a stop frequency. stopFreqLow, which is 0, goes to ReferenceLevel_dBm, a power level in dBm rather than a frequency. signalTrackOn, which is false, goes to PreampOnState, so it controls the preamp. Someone editing these values could easily adjust the wrong setting, for example assuming a stop frequency when it is really the span. I'll rename them to freqSpan, refLevel and preampOn so each name matches the property it feeds.

I'm not touching the values, their types, the order of the SCPI-backed assignments, or the other constants (startFreq, resolutionBw, sweepTimeSec and the rest), because those names already fit. A rename is all that's needed. Restructuring the setup would add risk for no benefit. The constants are method-local, so no other code refers to them and nothing else needs updating. No new test is really needed, since the instrument receives the same settings. The best check is that the build passes and that a run against the analyzer, or a mocked mSA, still sees a 10 MHz span, a 0 dBm reference level and the preamp off.